In carregarRelatorioCaixa the DataSet that holds the query result is called dsTemp, which says nothing about what it holds. Sibling RMS data-access classes have the same problem. Local names should describe their contents so readers don't have to decode throwaway names. Behaviour must not change.

carregarRelatorioCaixa creates an empty DataSet named dsTemp. Inside the try block it replaces it with the result of Global.db.AsDataset for the query filtered on DTMAPA and ordered by PDV, logs through Global.log.Save if an exception occurs, and returns dsTemp. The name suggests scratch data, but this is the method's actual result. I will rename it to dsDados. The same name goes in carregarTributacoes so the two report loaders read alike. In the same pass I also rename dsTmp in the promotion check to dsItensPromocao, and the boolean b in the insert helpers to ok.

This is a local rename and nothing more. The SQL, the fallback to an empty DataSet when the query throws, and the logging all stay as they are. I rename instead of returning the AsDataset call directly, because that keeps the empty-DataSet result on error. A test should confirm the method still returns a non-null, empty DataSet when the query fails, and the same rows as before when it succeeds.